The GNAU department updater tests only check that a removed department's organisation loses its GnauEdrpou. They never look at InspectionId, and they never check what happens to organisations of a department kept because AutoUpdate = 0. The parts do not all behave the same: part 039 releases organisations by Edrpou, part 037 by department ID, and the rest remove none. Frozen departments should still have their organisations pointed at the new Edrpou. Without tests that tell these cases apart, a regression in how any part clears or re-points organisations would pass unnoticed.

The theory in GnauUpdateTests runs each part against a seeded table. It inserts a present department 100 with organisation 1. When the part's data has a frozen department, it also inserts department 102 with AutoUpdate 0. When the part's data has a removed department, it inserts department 103 with organisation 3 pointing at it. For the frozen department, the test checks only that NAME_STI is still "keep". For the removed one, it checks that the row is gone and that organisation 3's GnauEdrpou is DBNull. That single assertion cannot tell the two release strategies apart, because organisation 3 matches department 103 both by InspectionId and by Edrpou ("GONE"). It also ignores InspectionId completely.

The real need is to pin down how each part releases organisations. From the parts' data, 037 matches organisations by the department's ID and 039 by its Edrpou. The other rows have no removed department, so for them the expectation is "removes none". I could split this into a separate test method per strategy. Adding a parameter to the existing theory is simpler, though: the setup and the department-count check stay shared, and each part's behaviour stays visible on one line. I'll add a string parameter releaseBy with values "E", "I", or null, and put it before the department count in every InlineData row.

To separate the strategies, I'll insert a second organisation, 4, under the removed department. It has InspectionId 103 but GnauEdrpou "STALE", which does not match the department's Edrpou. When releasing by ID, both of its columns should become DBNull. When releasing by Edrpou, it should stay untouched at (103, "STALE"). Organisation 3 matches on both keys, so it should end with both InspectionId and GnauEdrpou null whichever strategy applies. I'll strengthen its assertion to cover both columns, not just GnauEdrpou.

For the frozen case, I'll insert organisation 2 with InspectionId 102 and GnauEdrpou "KEEP". The department's own row must keep its old name. The organisation, however, should be re-pointed: InspectionId stays 102 and GnauEdrpou becomes frozen.Edrpou from the part's data. This is the subtle rule that AutoUpdate = 0 protects the department row but not the link stored on its organisations, so I'll state it in the class comment next to the meaning of "E", "I" and null. InspectionId is an int64 column, so the expected value has to be 102L and 103L. A plain int would make the object[] comparisons fail.

Some edge cases need care. releaseBy is only read inside the removed != null block, so a null on rows without a removed department never gets exercised, which is fine. Organisation 9 (777, "OTHER") remains a bystander and must not be affected. I'll only add inserts when frozen or removed is non-null, so parts without those departments keep exactly their current setup. The expected department counts do not change.

Other things change alongside this. The root finder in the test helpers should look for Security.slnx instead of Security.sln, otherwise the tests can't locate the repository. In RunUpdate, Activator.CreateInstance should move inside the try, so that an exception thrown by the ExecutableUpdates.Program constructor is handled like one from the invoked method. Whether the parts' updaters themselves already behave as these assertions expect still needs a look when the tests run. If 037 or 039 fail on organisation 4, the fix belongs in the updater, not the expectation.